Saving user labels a second time for a layout that already has stored labels corrupts the label sheet. The old block is moved around rather than replaced. This leaves stray markers, and it can overwrite or misplace other layouts' blocks, so labels read back later are wrong or missing. Re-saving should leave exactly one clean block for that layout, holding the new labels. Every other stored block should stay intact, with a single end marker after all of them. Separately, the comments on the label lookup wrongly say a missing tag throws, and they should describe what actually happens.

The label store lives in columns D and E of the main sheet. Each layout gets a block that opens with a #LBLSTART# row, then the layout ID row, then tag/label pairs, and closes with #LBLEND#. A single #LEND# marks where the next block goes. When the layout ID is already present, the code walks down column D from the row after the ID until it hits #LBLEND#. It writes #LEND# into that cell and cuts the range from the ID row (rowValue) through that row. It pastes the range at oldInsrVal - 1, one row above the existing #LEND#, and sets enterNewData to true so that rewriting reuses the moved block in place.

That cut is where things go wrong. It starts at rowValue, which is the ID row, so the #LBLSTART# row above it stays behind as an orphan. Pasting a multi-row range whose top-left sits one row above #LEND# means the block runs down over #LEND# and whatever is below it. When the stored block is not the last one, the cut can also land on other layouts' rows. The original #LEND# is overwritten by the pasted block, so the sheet then holds only the moved #LEND#. The later Find scans by columns from the top of the sheet, so it lands on that moved #LEND#, inside the moved block. The result is a store with dangling markers and damaged neighbours.

Moving the block and then patching it in place cannot be done cleanly. Deleting it and writing a fresh one can. I want to delete the range from rowValue - 1 through mainSheetRow in D:E with xlShiftUp. That takes #LBLSTART# through #LBLEND# and closes the gap, so every block below it and the real #LEND# move up together. Then I set enterNewData to false, so the existing fresh-block path writes #LBLSTART#, the ID and the pairs at #LEND#, after every other stored block. The code already searches for #LEND# again after this step, which is still needed because the delete shifts it. The #LEND# written into the #LBLEND# cell just before the delete does no harm, because that cell is removed along with the rest. Afterwards exactly one #LEND# remains. Only D:E shift, and I believe all of the store's content is in those columns, though anything else kept in D:E below the block would shift too, and that needs a quick look.

I also need to update the comments near oldInsrVal, around the delete, on the second #LEND# search and on the fresh-block branch, so they describe deletion instead of cutting and moving. oldInsrVal no longer feeds anything in this path, so its comment should just say what it is.

Further down, the comments on prmUserInfo.Find in both the vertical and horizontal label loops claim that a missing tag returns null and that reading .value throws. PlcData is a struct, so List.Find returns a default instance whose value is null, and the row simply gets no label. I'll correct both comments to say that. The lookup code itself stays as it is.

A test should save labels for two or three layouts, re-save the first or a middle one with different labels, and then check the sheet. It should find one block per layout ID, each with exactly one #LBLSTART# and #LBLEND#, and a single #LEND# after the last block. The re-saved layout's block should be last and hold the new pairs, and the other blocks should be unchanged. Re-saving the final block should also work. Loading labels for a layout with a tag missing from the store should give a null label and no exception.